When SelectedDate is set on the phone date picker, the year, month and day lists move to follow it one at a time. Each list's selection change writes a date back from all three lists, so SelectedDate can end up as a mix of old and new parts. Also, a year outside FirstYear..LastYear should end in SelectedDate as the clamped year the list shows.

When SelectedDate changes, the handler stores _year and _month, then calls UpdateDays and UpdateSelectionInLists. These set the list selections one after another. Each list's selection-changed handler probably ends in UpdateSelectedDate. Today that method only checks _isLoaded and that all three SelectedIndex values are at least 0, and then builds a date from the lists. So after the year list has moved but before the month or day list has, it writes back a date made from new and stale parts. That re-enters the SelectedDate change handler with the wrong value. I need to confirm the exact call path from the list handlers.

I'll add a _updatingLists flag that is set around the list updates, and have UpdateSelectedDate return early while it is set. Then I call UpdateSelectedDate once after the flag is cleared. That single read-back also handles a year that the years list clamps into FirstYear..LastYear, so SelectedDate matches what the lists display. This is simpler than making each handler work out which parts are already up to date. The read-back still computes the year as index plus FirstYear, so it depends on the years list starting at FirstYear.

Tests should cover three cases. Setting a date that changes year, month and day at once should come out exactly as set. A year outside the range should come back clamped. Day 31 moving to a shorter month is worth checking for how UpdateDays handles it.